Across the PQRS server utility classes, types such as XmlDocument, Exception, DateTime, Guid and Convert are sometimes written with their full namespace even though short names work elsewhere. This inconsistency makes the code noisier to read. Use the short names consistently, with no change in behaviour.

In this file, the report-parameter loader declares its document as System.Xml.XmlDocument, and the date-parsing error handler catches System.Exception. Both spell out namespaces that the surrounding code does not repeat. Nearby, plain DateTime is already used in calls like GetXmlValue<DateTime>. The sibling classes have the same mix: System.DateTime, System.Guid, System.Convert and Neo.Core.PropertyComparer sit beside unqualified uses. I want one style throughout, so I drop the prefixes rather than adding them everywhere. The short form is shorter and already the majority style.

This is purely a naming cleanup, and the compiled behaviour should be identical. I still need to check that the file imports System and System.Xml, and that no local type named Exception or XmlDocument exists in cyviRix.PQRS.ServerUtil that would shadow the framework types. A clean build plus the existing batch-generation tests is enough. There is no new logic to pin down.